The APK manager cannot refresh the market from the server on its own. When the server is unreachable, callers should keep the market saved from the last run instead of failing, and errors should be logged only when not in silent mode. Files cut short during download should read as corrupted, which needs their recorded download sizes. Users also need a way to clear every selected app at once.

Right now the APK manager exposes lookups such as GetAllNeededFilePathes and the tiny-info lookup by package name, but nothing that pulls the market from the cloud. Its interface is also gaining a GetPackagesFromWinApkLoadToLocalDrive(bool silenceMode) member, so I need an implementation that fits. I will await ServiceLocator.CloudStorageManager.GetMarketInfoAsync() and hand the result to SetNewMarket. The other callers are moving to SetNewMarket too, so replacing the market goes through one path. On any exception I leave the current market alone, because it was probably filled earlier from the local copy by FindLastUploadedPackageFile. I log through LoggingManager.WriteLocal only when silenceMode is false. This mirrors how LetDictionariesAsync in the marketing manager falls back on failure.

Whether the fetch succeeds or fails, I then apply the locally stored download sizes. I build a dictionary from _googleDriveManager.LoadApkFilesDownloadInfo() keyed by Id. For every file in _apksInMarket whose ServerId matches an entry, I set ServerSize from it, so a truncated file compares as corrupted. Files with no entry keep their current ServerSize. ToDictionary will throw if two entries share an Id, which is worth a look. ClearAllSelected just sets IsChecked to false on every apk. Tests should cover three things: a failed fetch keeps the old market, logging is skipped in silent mode, and sizes are applied only to matching ServerIds.